The animated progress bar for the 1_1 banana-catching game doesn't reliably show the value it was given. When animating, it can stop a little short of the target. When its object is inactive, it doesn't update at all. The bar should always end at the exact value, whether it animates or not.

When b_Instantly is false, the bar's update only starts the ISetScale coroutine if the object is active in the hierarchy and active itself. Otherwise the scale is left as it was, so an inactive bar keeps showing an old value. ISetScale lerps while t < 1. Its last step has t just under 1, so the line stops slightly short of v_Scale_Range.x + f_scale_len * f_Value. The fix is small. Assign the target scale once the loop ends, and in the inactive branch set m_Line.localScale to the target directly. I don't want a different loop bound such as t <= 1, because that would still depend on how the deltaTime steps happen to land.

The existing 1_1 test probably passes only because the bar is instant. I'll switch it to animated mode with b_Instantly false and f_time_scale 0.125, which is an eighth of a second. The test catches 9 bananas and runs the engine 0.3 seconds, longer than the animation, then checks the scale is 3.6 to 3 decimals. After reaching 10, it runs again and checks 4. Two checkpoints confirm that an intermediate value is reached, not just the final one.